In the Makefile tokenizer, token kinds come out swapped. The leading name of a variable assignment is labelled as a target, and a rule's target is labelled as an assignment. Anything keyed on these kinds, such as syntax colouring, is wrong for ordinary Makefiles. Each span should get its correct kind.

In MakefileTokenizer2 there are two branches of the same shape. One works from vLine and uses vLine.Target.Length to compute endIndex. The other works from cLine and uses cLine.Name.Length. When endIndex is at least increment, each branch sets info.Kind, sets info.EndIndex and returns. Right now the vLine branch sets TokenKind.Assignment and the cLine branch sets TokenKind.Target. That pairing is inverted: a span measured from a line's Target should be a target token, and a span measured from a line's Name should be an assignment. I'm inferring this from the property names. I still need to confirm which parsed line types vLine and cLine actually hold.

The fix is to swap the two kind assignments and nothing else. The endIndex arithmetic, its null guards that fall back to length 0, and the early return stay the same, so the span boundaries don't move. I'd rather not rename the variables or merge the branches, because that would touch more than the bug needs. A test should tokenize a file containing both a rule line like "all: foo" and a variable line like "CC = gcc", and check that the leading word of each gets the right kind over the same span as before.